Building a report throws a NullReferenceException when a process model's MetadataFields or Evaluations collection contains a null entry. The sort's key selectors read Order and Name on every entry before the null filter runs. Null entries should be skipped quietly so the report still lists the real fields and evaluations in their intended order.

In GetMetadataFields the query runs OrderBy on field.Order and ThenBy on field.Name, using StringComparer.Ordinal, and only then applies Where(field != null). The comment above it even says the key selectors see every entry. The sort is deferred, but once AddRange enumerates it, OrderBy evaluates keys for all source elements, and a null field throws. GetEvaluations has the same shape, with OrderBy on evaluation.Name ahead of the null check. The fix is to move the Where to the front of both queries. I could make the key selectors null-tolerant instead, for example with null-conditional access, but that would still sort nulls into the sequence only to drop them, and it muddies the ordering logic. Filtering first is simpler. I'll also correct the comment.

The ordering of non-null entries stays the same: Order first, then ordinal name for fields, and ordinal name for evaluations. A null Name on a non-null entry still reaches the comparer. StringComparer.Ordinal probably sorts that null first rather than throwing, but I should confirm. Tests should feed collections with nulls scattered among real entries and assert there is no exception, the nulls are excluded, and the expected order holds, including ties on Order.